In the purge scenario, a client in multiplayer has no way to see the purged and discovered POIs on its map, because the server holds that state. Each client should get the server's purge and discovered POI map icons once per game, so its map matches the host's.

The player's update patch handles the "purge" custom scenario. Outside fly mode, and when the static object check is not in use, it does the purge check, and the comment there notes that prefab counts live on the host. The discovered and cleared prefabs are kept in RebirthManager on the server, and they now persist in the save's record. A joining client's map therefore never receives them. I add a one-shot request, guarded by a RebirthVariables.purgePrefabsLoaded flag, that sends NetPackageGetPurgePrefabs with the player's entityId to the server. I put it inside the purge branch ahead of the static object check, so it runs no matter whether the player is flying.

Asking once per game avoids flooding the server every tick. The flag probably needs resetting when the world unloads, so a later game asks again. That reset, the package itself and the server's reply still need writing or checking. A test should show that the request goes out exactly once across repeated updates.